When links are rewritten to local saved pages, any href written differently from the expected `href="…"` shape comes out garbled. Parts of the attribute are cut or duplicated, so the saved page links to the wrong file. Every matched link should point at the saved file, whatever its formatting.

Right now, for each match, the loop rebuilds the link text. It keeps the first six characters of `mch.Value`, then adds "pages/" plus `getUrlSaveName(mch.Groups[1].Value)` and ".html", then keeps the last character. That only works if the URL in group 1 starts at exactly offset 6 and ends one character before the end of the match. If the match has spaces around the equals sign, other leading text, or anything after the closing quote, the fixed slices keep only part of the text around the URL and drop the rest. The rewritten link then points nowhere. The fixed 6 and 1 are assumptions about the regex that probably do not hold for every input.

Instead, I'll take the group's position inside the match (`mch.Groups[1].Index - mch.Index`). I'll remove exactly `Groups[1].Length` characters there and insert the new path. The surrounding text stays as it was, whatever its length. The whole-match `strBuild.Replace` and the progress counting stay unchanged. A test should cover `href="/news/a.shtml"` becoming `href="pages/_news_a.shtml.html"`, plus a variant with different spacing or quoting that keeps its prefix and suffix intact.